When the KX result export for a fixture fails, the dispatch flow carries on as if it had succeeded. A failed tray-info call to the WCS interface is also ignored. Failures should stop the flow instead of letting the tray move on with missing or unreported results.

In the start-mode branch, ExportKXResultData(fix) is called and its return value is dropped, so processing always continues. It probably returns a bool indicating success. Some method further down catches every exception, logs it with LogFile.LogErr and then returns quietly, so callers never learn that anything went wrong. Separately, in the non-default transfer path, wcsInterface.TrayInfoResult is called without assigning its result to `result`. The later checks on `result` therefore see a stale value, probably a default success.

My fix is to bail out with return when ExportKXResultData returns false. The catch block should keep logging but rethrow with `throw;`, which preserves the stack trace, so callers can react. Assigning TrayInfoResult's return to `result` makes that path match the other branch. Rethrowing changes behaviour, so I still need to check that every caller of that method handles or propagates the exception and that nothing upstream crashes. A test should confirm that a false export result stops dispatch, and that a failed TrayInfoResult is reflected in `result`.